The page setup, print preview and print commands each create a Windows Forms dialog and never dispose it. Every use leaves a component behind that holds native resources until the garbage collector finalizes it. Dialogs should be released as soon as the command finishes.

PageSetup, the preview method and Print each construct a dialog (PageSetupDialog, PrintPreviewDialog, PrintDialog), assign Document, and call ShowDialog. The dialog is never disposed afterward. These are disposable components, and PrintPreviewDialog is a full Form with a window handle. A form shown with ShowDialog is not disposed when it closes, so every preview leaks a form until finalization. I will declare each dialog with a C# 8 using declaration. That disposes it at the end of the method with no extra nesting, and it needs a language version that supports it, which I should confirm in the project settings. A try/finally would also work but adds noise.

The risk is anything that touches the dialog after the method returns. In PageSetup and the preview method, ShowDialog is the last statement, so that is fine. Print continues after ShowDialog and probably reads PrinterSettings or starts printing, and all of that must stay inside the method. Document itself is not owned by the dialog and must survive disposal. I should look for other dialog constructions elsewhere in the file. A test can open and cancel each dialog repeatedly and then check that printing still works.